The NAV data source settings view models still use old names for the product flag, the data source checks, the web service authentication types and the drill-down types. Those names no longer match the renamed enumerations and product checks, so the settings code falls out of step. The view models should use the current names and keep the drill-down behaviour they have today.

Today `IsRtcDrilldownVisible` hides the RTC drill-down when `Info.IsNavRtc` is false, or when the web service authentication is `UserNameNTLM`. The constructor forces `NavDrilldownType.WebClient` and marks `DrilldownType` shared when `ProductManager.Instance.IsJetFinancials` is set. The drill-down switch builds a plain `DrilldownViewModel` for `NavDrilldownType.None`. The sibling view models are moving to the renamed members (`Navision`, `NavisionWebService`, `Office365`, `IsTelrirexFinancials` and others), so this file has to follow. It probably stops compiling otherwise.

I map each old name to its current counterpart: `IsNavDataSource`, `UserName`, `IsTelrirexFinancials` and `Grid`. I don't add any compatibility aliases. I still need to confirm that these are true renames and not nearby members with different meanings. If `IsNavDataSource` is broader than `IsNavRtc`, visibility changes. If `None` still exists as a separate value, the switch would skip it. The XML comment above the property still says "UserNameNTLM", so it needs updating too. Tests should pin down three things: the drill-down is hidden for `UserName` authentication, the product flag forces a shared web client setting, and `Grid` yields a `DrilldownViewModel`.